On list pages whose module is a Tabella (records edited directly in the grid), image and signature columns do not show a picture; the grid binds them to the raw field rather than to the thumbnail the table holds. Link cells in these grids also cannot open their pickers, because the grid is built without its owning table control. Users should see thumbnails for images and signatures in the grid. They should also be able to pick a linked record in a cell and have that choice saved like any other cell edit.

Right now AggiungiColonnaGriglia maps only TipoCampo.File to a different bound field, file_<field>. Image and signature fields bind to the field itself, so the grid has nothing sensible to draw. The table already keeps a thumb_<field> column, and another file fills it by scaling uploaded images to DimensioneThumb. So the clean fix is to handle Immagine and Firma the same way File is handled, by setting Col.FieldName to "thumb_" & NomeCampo. I'd rather do that than build thumbnails on the fly in the grid, because the file column already sets the pattern. The mobile table's column walk reads the field from Colonna.Tag, not from FieldName, so the renamed binding shouldn't break it.

GeneraGrigliaDati currently passes Nothing as the CTabella to AggiungiColonnaGriglia. Without it, link columns have no owning table to open a picker against. I'll add an optional Tabella parameter that defaults to Nothing, so existing callers behave as before, and pass it through. CAnagrafica passes CTabella1. Its CellValueChanged handler needs to save gguid_<field> along with the field, so that a chosen link persists. Separately, CBOXSottoTabella needs to push the picked value through SetRowCellValue so that CellValueChanged fires.

One edge case: after a change, CellValueChanged gets a column whose FieldName is thumb_<field>. That name is probably not a key in TabellaDB.Campi, so the handler exits without saving. I should confirm that is intended. Tests should check that image and signature columns bind to thumb_, that callers passing no table are unchanged, and that picking a link in a Tabella grid saves both the field and gguid_.